The INI reader has two problems. First, float values are parsed with the machine's current culture, so on a system that uses a comma as the decimal separator (for example German), a value like "rate = 1.5" is misread or fails to parse. The same file should give the same numbers everywhere. Second, if the file's last line has no trailing newline, that line is silently dropped, so a key at the end of a file is lost. Both should work, and the tests should cover both.

Right now both float readers in IniReader call float.Parse on the stored value with no format provider, so the current thread culture decides the decimal separator. Under de-DE, "1.5" is read with a comma as the decimal mark and does not come back as 1.5. INI files are data, not user-facing text, so I'll pass CultureInfo.InvariantCulture at both call sites rather than try to normalise separators. The test will read "rate" by name and through the section handle while CurrentCulture is switched to de-DE, and restore the culture in a finally block so other tests are not affected.

The dropped last line comes from the parse loop. It stops at the first NUL byte (`*pCur != 0` is in the loop condition), and a line is only recorded when a '\n' or '\r' arrives, so trailing text with no newline never gets committed. Appending a newline to the buffer would work, but the simpler fix is to make the NUL itself end the line. I'll remove the NUL check from the loop condition and add a case for 0x00 that sets `end` to just past it and falls through into the newline handling. The NUL then records the pending line, and the loop still stops there, so text after an embedded zero is still ignored.

The existing ParsingRules test pins down the old behaviour: section "b" exists but has zero items. I'll change it to expect that "last" reads as "kept". Empty trailing lines should still add nothing, because the newline path presumably already skips blank lines. That is worth confirming.